The start test does little more than open the program. It lists the pages and shows one. Its licence-page check passes if "LicensePage" appears anywhere in the output, so it never confirms that the main window really opens on that page. The other pages and the settings entries are never shown, so a page that fails to display would go unnoticed. The test should show every page and the settings view models, confirm the opening page, and fail on any error output.

Today the test feeds "pages\npage 1\nshow\n" to Program.Run and searches the text before "[end of input]" for "LicensePage". The pages listing alone already prints that name, so the check holds no matter which page the window opens on. Only page 1 is ever shown. I'll build the script in code: "pages", then "page i" and "show" for i from 0 to 8, since the listing ends at "[8] SettingsPage", then "cd SettingsEntry" and "show". A hand-written script would be long and easy to get wrong. To pin the opening page, I'll match the "[main window]" line followed directly by "[page 7] LicensePage" with a regex, not a plain Contains.

Showing each page is only useful if failures are caught. So I'll assert there is no "[error]", "error:" or "<error" anywhere in the output. I'll also check for "SettingsEntry = SettingsEntryViewModel" and "AboutSettings = AboutViewModel" so the settings drill-down is known to work. The startup, shutdown and "[exit]" checks stay as they are. The test name should now say it shows every page. The next test is being refocused on cancelling the start, so its name should say that cancelling stops the start with the cancellation. I still need to check its body against that new name.